In CarEmitter, the spawn routine copies the emitter's x and z position onto a newly spawned vehicle using locals named `num` and `num2`. These names hide what the values are. The code should read clearly for whoever maintains it next, and the spawning behaviour must stay exactly the same.

The coroutine waits 0.1 seconds and then instantiates a random entry from `vehicles` using `Random.Range(0, 6)`. It then copies the emitter's position onto the clone in two passes. First it reads `base.transform.position.x` into `num`, puts it into a copy of the clone's position and writes that copy back. Then it does the same for z with `num2`. The logic is correct, but the names `num` and `num2` say nothing about which axis they hold. I'm renaming them to `x` and `z` so each value matches the component it sets.

I could collapse the two passes into one Vector3 assignment. That would turn the two writes into one, though, and this task is about clarity only, so I'm keeping the structure and just renaming. The y component still comes from the clone, and the Range bound stays as it is. No other code touches these locals. For a test, a spawned vehicle should end up at the emitter's x and z with its own y unchanged.